The pet scene and the arcade minigame lose or ignore player progress. When the pet scene is reopened, the saved name and e-mail are not loaded, so closing the name menu can save placeholder values over them. Every launch also acts like a first install, which puts an extra panel on screen that players and tests have to close first. In the arcade, a round that ends on the timer awards no coins and no high score. Saved identity and earnings should survive relaunches, a normal launch should not show the first-install panel, and the tests should check both.

The pet controller's Start fills pou_name and pou_email only when the stored prefs are empty. When they are set, the fields keep whatever defaults they started with. A player who relaunches, opens the name menu and closes it can therefore write those defaults back into pou_name, my_name and pou_email. The first-install check on the pet's colour uses `one_install == 555`, but the install branch stores 33, so that condition is probably never true. The result is that the fresh-pet branch runs on every launch. I plan to read the prefs into the fields when they exist and to record once, as a local flag, whether this is a first install. The install branch and the colour branch then both test that flag instead of comparing against a magic number again.

The tests depend on this. The P4 fridge and hifi tests begin with `click X` to close something that was on screen right after launch. Once an ordinary launch no longer runs the first-install path, I expect that panel to be gone, so those clicks go. P3 then has to open the stats menu itself, which is why it clicks `#3` before `show`. The P5 shit-cleaning test addresses its button by index. With fewer GUI elements drawn, that button probably moves from `#10` to `#4`. I will confirm this from the `show` output and will not guess further.

To make P3 actually test persistence, it needs a second run. After the first run saves Rex, I read pou_email, relaunch, click the name button (which should now read "Rex" because Start loads it), and close with X. Then I assert that pou_name is still Rex and pou_email is unchanged. If Start still left the fields at their defaults, closing the menu would overwrite at least one of these values, so this assertion catches the bug directly. The VirtualPet side gets the same treatment in its own test: it loads name, e-mail and password in Start and checks that the saved e-mail appears in the TextField on relaunch.

In the arcade, the timer-end branch plays end_sound, sets Ranking_Text and starts SendScore. Only the other end path adds Scores to money, updates `play` and raises High_Scores. I will give the timer path the same bookkeeping: add to money, update `play`, and when Scores beats High_Scores, save it and refresh the GUI_High_Scores text. Both paths also set `game = "menu"` unconditionally after a three-second wait. A player who presses PLAY again during that wait would be sent back to the menu in the middle of a round. I will only reset when the game is still `game_off`.

A1 has to score something for this to be visible. After PLAY it waits briefly and clicks `#24`, which I expect to be a scoring target. It then waits out the timer and asserts "SCORES:\n1", money of 1 and High_Scores of 1. The existing checks on the zero timer, end_sound, the PLAY button, Escape and `podejscie == 2` stay. The replay click after `wait 4` falls right after the three-second wait ends, so the guarded menu reset matters here.

Edge cases: money starts from an unset pref, so Scores of 1 should leave exactly 1. The high-score branch must not fire on a zero score, and the `>` comparison ensures that. On the pet side, an empty saved e-mail together with a saved name should still get a generated placeholder. Other tests and helpers that assume a leading `click X` or fixed button indexes still need a look.